The example command-line driver for the Gaara mod can't script three things that the new tests need.

First, it can only raise upright walls. There is no way to lean a wall into an overhang, so wall-run behaviour on an overhanging surface can't be exercised.

Second, there is no way to rebind the two extra skill keys in the player profile the way the settings menu does. That means persisting those bindings across starts can't be checked from a script.

Third, it can't print the game's text for a language token, so skill descriptions can't be checked against the config values.

The commands that already exist should keep working as they do today.

Right now the driver's `wall` command takes x, z and optional width and yaw. It calls `host.Wall` with a fixed height of 10, and the host only builds a box rotated about y. The wall-run tests want an overhang leaning about 10 degrees. The wall-run test helper calls `host.Wall(..., 60f, 10f, 0f, tilt)`, and the start tests launch the built example with a command string. So both the host method and the command parser need to grow.

For the wall, I'm adding a trailing optional tilt argument: the sixth token, defaulting to 0. Feeding it into the X component of `Quaternion.Euler` means `wall x z` and `wall x z w y` behave exactly as before. The help line should say that a negative tilt makes an overhang, matching the host's doc comment that a negative tilt leans the top toward -z.

For `bind 1|2 <key>`, the real settings menu edits the user profile's keyboard map, applies it to Rewired, and raises `onBindingsChanged`. That's what the host's `Bind` does, rather than poking the mod's key config directly. Going through the same path is the only way to test that the mod picks the profile change up and writes it back into its managed keys section. I parse the key case-insensitively into `KeyCode` and run a frame so listeners react.

For `text`, printing `Language.GetString(token)` lets the start test confirm that descriptions reflect edited pellet and charge counts.

Tests should pin down several things:
- an untilted wall still yields a normal of `Vector3.back`;
- a -10 tilt gives a downward normal and travel direction;
- a second start after `bind 1 B` shows the new key in the config file;
- the printed descriptions change with the config.